Dino spawning in DinoMaster always picks from the first six entries of the dino prefab array, whatever its real size. Adding a prefab never gets it spawned, and removing one breaks spawning. Random selection should cover every prefab assigned in dinoAll, however many there are.

When the level starts, DinoMaster loops totalDinoInLevel times. Each pass it draws Random.Range(0,6) and instantiates dinoAll[r] at SpawnPoints[i]. The integer overload of Random.Range excludes its upper bound, so the index only ever falls between 0 and 5. That six is a literal that has to match the inspector array by hand. If more prefabs are assigned, the extras are never used. If fewer are assigned, the code can index past the end of the array. I'll bound the draw by dinoAll.Length so the array itself decides the range. An empty array would still fail, but that setup is already broken. A check should confirm every assigned prefab can appear and that a shorter array never overruns.

I'm also doing the same kind of cleanup elsewhere. In GameMaster, the spawnpoint loop now runs to SpawnPoints.Length instead of a literal 9. The GUI.matrix setup here and in LevelCompeletedOrGameOver now passes Vector3.zero instead of new Vector3(0,0,0). That is the same value, so the GUI scaling does not change. The comment says the spawn count must not exceed 22 spawn points, and I'm not touching that constraint.